The SQLite schema provider no longer builds against the shared database enums. It compares connection checks to a member of `ConnectionError` that no longer exists. It maps column types to `SqlType` names that have been renamed. Its DDL type mapping also rejects or omits several field kinds: byte, 32-bit int, dictionary links, and document links. The provider should compile against the current enum names. Every field type the PostgreSQL provider handles should get a matching SQLite column type, so schema sync behaves the same across backends.

Right now `GetTables` returns an empty list unless `CheckConnect()` equals `ConnectionError.NoError`. The type translator returns `SqlType.Varchar`, `Numeric`, `Timestamp`, `BigInt` and `Uuid`. The shared enums have been unified. The client accessor and the other providers use `ConnectionError.None` for success, and `SqlType.String`, `Decimal`, `DateTime`, `Bigint` and `UniqueIdentifier`. So this file has to follow. The fix is a rename only: the meaning of each SQLite type string stays the same. "varchar" still reads as a string type, "timestamp" and "datetime" both still map to the date-time type, and so on. I keep the switch as a switch rather than turning it into the expression style the PostgreSQL provider uses, so the change stays small.

For the DDL column type, the PostgreSQL provider now maps `Byte` to smallint and `Enum` and `LinkToDictionary` to integer. It maps `LinkToDocument` and `LinkToAnyDocument` to uuid. I mirror that here. `Byte` joins the `Int16`/`PeriodIndex` smallint case. `Int32` and `LinkToDictionary` join the integer case next to `Enum`. The two document-link kinds join the `Guid` uuid case. It is worth checking that none of these labels already appear elsewhere in the switch, or the compiler will reject a duplicate case. I also want to confirm that the column comparison logic treats these new SQLite types as equal on re-sync, so it does not recreate them every time.

Tests should build a table with one field of each newly covered kind. They should assert the generated column type strings. Reading the schema back should yield the expected `SqlType` values. A connection-failure case should still give an empty table list.